The vault helper's last-revision lookup returns when the version status changed and who changed it. Callers that build managed BOM details need the newest revision's identity instead, so they can read that revision. Soft deletes also need modes that say how an item's BOMs are treated.

Today GetItemLastRevisionInfo gives back a nullable status-change time and a user name. Nothing downstream can reach the revision itself from that. The managed BOM work has to fetch the newest revision, its parameters and its lifecycle state changes, so it needs a revision GUID. I am keeping the nullable date and replacing the user name with revisionGuid, rather than adding a second lookup that would repeat the same query. Every implementer and caller of this interface has to move to the new tuple. Callers also have to cope with an item that has no revision, where the date and the GUID probably come back null.

SoftDeleteModeEnum gains BomOrAll, ItemsOnly, BomSafe, DecoupleOnly and BomDecouple, numbered 5 to 9. I number them explicitly so their values stay stable no matter how the earlier members are numbered. I still need to check that no earlier member already lands on 5 through 9.

The SDK's new SoftDeleteMode has BomOrAll, ItemsOnly, BomSafe and BomDecouple, but nothing matching DecoupleOnly. Whatever maps one enum to the other has to decide what DecoupleOnly becomes, and that still needs a look.

Tests should pin down:
- the numeric values of the new modes;
- the mapping from each mode to the SDK enum;
- that the lookup returns the newest revision's GUID and date, and behaves predictably when there is no revision.